Two things go wrong in the scheduler today. First, when a user opens an occurrence of a repeating rule with "Ändra" and presses "Spara" without changing anything, the rule should come back exactly as it was. The stop settings already survive this, but the rule's first break should survive too, and it needs to be checked. Second, the validation report should flag an employee who works eight days in a row with no 24-hour rest, naming that employee on each affected row. Planners rely on both: silent edits corrupt schedules, and a missed rest breach is a compliance risk.

The "Ändra" test already seeds a rule with StopRule, StopAfter and StopDate. It opens a RepetableSpell on the Monday occurrence, raises btnSave_Click without touching anything, and checks that StopAfter and StopDate are unchanged. It never checks the break columns. I suspect the save path builds Break1FromTime and Break1ToTime from whatever period the dialog has selected. If the user picks no period again, those values probably come out empty and overwrite the stored break. I still need to read the save code to confirm that.

To cover this, I give the seeded rule a break of '11:00' to '11:30' in the same UPDATE that sets the stop fields. After the untouched save, I read back Break1FromTime and Break1ToTime and expect exactly those strings. The fix belongs on the save side. When no period has been chosen again, the dialog should write back the break it loaded. I prefer that to re-deriving the break from the spell occurrence, because the rule row is the source of truth and the occurrence may have been shifted. I should also look at whether Break2 behaves the same way. This test only pins Break1.

For validation, the existing test builds overlapping and back-to-back spells for other employees in "Validering AB" and checks the overlap row, which has type 1. I add a third employee, "Vide Vila", with eight consecutive days starting the day after the reference day. Each day runs 08 to 16 with a 12:00 to 12:30 break. That leaves 16 hours off between days, so there is never 24 hours of rest. Going by the comment I am writing, the first two spells fall in a week that has no such rest. The report should therefore produce exactly two rows with check code 6 for that company, each carrying "Vide Vila" in the name column. I expect this to fail against the current rest check. Possible reasons are that it misses rows, attributes them to the wrong person, or counts them per week differently. Which one it is needs a look before I change anything.

The edge cases are week boundaries and the other employees. Eight days necessarily cross a week boundary, and only the week lacking rest should be reported. The other employees' spells must not produce type-6 rows in "Validering AB". Their days are short and isolated, so they should not.

The assertions pin the exact sequence of names, not just whether a row exists. That catches both a missing flag and duplicate or extra flags. The break assertion compares literal time strings, so any change in how breaks are stored or formatted on save will show up.